On the town map, if the pointer rests on a build spot while the opening dialogue is still showing, the first press on that spot after the dialogue closes does not behave normally. It should always ask the player about the cost first, and never build on that press.

In the town test, Ruby starts at level 1 with 3 coins. The pointer moves onto the spot at (30, 10) while the map cutscene is showing, and the player clicks through the cutscene three times. My guess is that the map's hover handling keeps running under the dialogue and records that spot as already hovered or selected. The first real press then counts as a confirm instead of an opening press. That skips the cost prompt and may build right away. I still need to check where hover state is kept and how it interacts with the dialogue.

I would rather clear or ignore hover state while a dialogue blocks input, and reset it when the dialogue closes, than swallow the first press after any dialogue. Swallowing the press would break ordinary taps. A test should pin down the case where one press after dialogue leaves entry 10 of buildRuby.dat at "0", and it should end with no errors.